On Mono, editing a cell in the scheduled-interventions grid does not reliably mark that row as modified. Saving then writes the Stato of the wrong row, or of no row at all. On Windows it works. The row whose cell is edited should always be the one flagged for saving.

Right now GrigliaInterventi_CellBeginEdit enables SalvaModifiche and then exits if SelectedRows.Count is 0 or the grid has at most one column. Otherwise it writes "1" into column 21 of CurrentRow. Windows selects the clicked row before the edit begins, so SelectedRows and CurrentRow already point at the edited row. Mono starts the edit before it selects the row. When the click lands on an unselected row, the handler either exits early or flags whichever row was current before. Later, SalvaModifiche sees only rows with the flag, so that edit is lost or misplaced.

The event args already give me e.RowIndex, which is the cell actually being edited. So I will flag Rows(e.RowIndex) and drop the selection-count guard. I keep the ColumnCount check. A test should click a cell in a row that is not selected, edit it, save, and confirm only that row's Stato is written.